When the QualityControlTest2 bean is looked up by the object type TestCode, it is not resolved, and the same happens for TestCodeset with the quality control test pool bean. Callers using these names get nothing back. Both should map to their existing beans so that lookups by either name work.

QualityControlTest2 carries a UDOObject attribute listing the object types it answers to: QualityControlTest, DORBEFEN_QCTest, DORBEFEN_QCTest2, DORBEFEN_OQCT and tQualityControlTest2. TestCode is not among them. Resolution is probably driven by that attribute, so a request for TestCode finds no bean. The fix is to add ObjectTypes.TestCode as one more alias in the attribute. I prefer that to writing a separate class or a special case in the resolver, because the attribute already exists to gather aliases for one bean. QualityControlTestPool has the same gap and needs ObjectTypes.TestCodeset added to its attribute.

I still need to check that TestCode and TestCodeset are defined in ObjectTypes. I also need to confirm that no other bean already claims either name, since a duplicate could make resolution ambiguous. A test should resolve TestCode to QualityControlTest2 and TestCodeset to QualityControlTestPool. It should also confirm the existing aliases still resolve as before.